When a port is inserted with an empty end-of-validity date, the insert still runs the dated statement and passes an empty string as @DATAFINEVALIDITA. The update path (aggiornaStr) does not behave this way. A blank date should be treated like a missing one, so that both paths store ports the same way and no bogus date is written.

Today the insert method chooses between the T_MV2JPTUT.INSERT and INSERTNODATA statements by checking whether porto.DataFineValidita is null. It then decides whether to add the @DATAFINEVALIDITA parameter with the same null check. An empty string passes that check, so it goes down the dated INSERT path with "" as the date value. The existing comment already notes that this differs from aggiornaStr. The database will probably reject "" as a date or coerce it into something meaningless.

The fix is to use string.IsNullOrEmpty for both checks: the choice of SQL statement and the decision to add the parameter. The two checks have to stay in sync. If only one changed, the statement and its parameters would no longer match. I'll also rewrite the comment to describe the new behaviour. Whitespace-only strings would still count as a date. I'm leaving that alone because it goes beyond matching aggiornaStr, which probably uses the same empty check, though I should confirm that.

A test should cover three cases. Inserting with "" and with null should both produce a row with no end date, and inserting with a real date should store it.